The ACN (sACN) network configuration panel hard-codes its universe limits. The offset boxes cap at 63999, the output status row always builds and refreshes 128 indicators, and the input status, subscription and indicator loops always assume 16. Those figures belong to the ACN server, and if the server's universe counts or its last valid universe index ever change, this panel will quietly go out of step: it will index past the controls it built or show the wrong range. The panel should take its limits from the server so the two always agree.

Right now this configuration view sets inputOffsetBox and outputOffsetBox to a MaxValue of 63999 with a MinValue of 1. It creates 128 output ActiveStatusControls and 16 input ones. The same 128 and 16 then come back in updateStatus, in updateUniverseIndicators, and in the loop that sets the subscribed checkboxes from m_server.isInputUniverseSubscribed. Each of those loops casts Children[i] and indexes into it, so the builder loop and every later loop have to use the same count. As it stands that only holds because the same literal is typed several times. Nothing in this file ties the numbers to what ACNServer actually supports.

I want ACNServer to own these values as public constants: ACN_OUT_UNIVERSES, ACN_IN_UNIVERSES and ACN_LAST_UNIVERSE_INDEX. The view will read them in every place it now uses a literal. I could instead make the update loops use Children.Count, which would keep them consistent with each other. It would not keep them consistent with the server, though, and it would hide a mismatch rather than fix it. Server-side constants give one source of truth. The OSC ignored-messages control has the same problem with its 1023 and 1024 limits, and it is moving to OSCInputManager.MAX_VALUES in the same way.

ACN_LAST_UNIVERSE_INDEX needs to equal 63999 so the offset boxes behave as they do today. I should check how the offset combines with i + 1 in updateUniverseIndicators. With 128 outputs, a large offset could push the displayed index past the last valid universe. That is existing behaviour and not something I'm changing here, but it deserves a look. The `i < 32` margin rule for output indicators is a layout detail, so I'll leave it alone. The control that fills intputSubscribedContainer must be built with ACN_IN_UNIVERSES entries too. I need to confirm its creation loop, which probably sits in the same init method, uses the constant, otherwise the refresh loop could overrun it.

Outside this file, ACNServer has to define the three constants with the current values, 128, 16 and 63999. Its own internal arrays should probably use them as well, so that isOutputUniverseActive and the related methods accept exactly those ranges. A test should check three things. The offset boxes' MaxValue equals ACNServer.ACN_LAST_UNIVERSE_INDEX. The output and input containers hold exactly ACN_OUT_UNIVERSES and ACN_IN_UNIVERSES children. updateStatus and updateUniverseIndicators run without any index errors.